The enum names used across the app no longer match the shared device definitions. The media DAC destination key codes, product categories, config features and key action types have been renamed upstream (for example MediaDACDestinationKeyCode now uses names like Microphone_Gain_Setting_Page and EQ_Setting_Page). The app's icon and label lookups still refer to the old names, so the app stops compiling. Update the lookups to the new names so every DAC destination key keeps showing the same icon as before.

The extension on MediaDACDestinationKeyCode maps each destination key to an SVG asset with a switch expression. Anything unmatched falls to null. It is keyed on the old MediaDACDestination_* members: MIC_GAIN_PAGE, GAME_CHAT, SIDETONE_PAGE, PLAYBACK_MUTE, EQ_PAGE and BLUETOOTH_PAGE. The enum now names these after what they do: Microphone_Gain_Setting_Page, ChatMix_Balance_Setting_Page, Sidetone_Level_Setting_Page, Playback_Streaming_Mute, EQ_Setting_Page and Bluetooth_Volume_Setting_Page. So the old arms no longer resolve.

I am only renaming the enum members in the arms. Each member keeps pointing at the same asset, including GAME_CHAT becoming ChatMix_Balance_Setting_Page, which still uses icon-audio-game-chat.svg. I am not renaming the icon files to match the new names. The comment says the same assets are shared with MediaDACSourceKeyCodeExtension, so renaming an asset would touch both maps for no visible gain. I am also not adding a throwing default. The null fallback is existing behaviour that callers probably rely on for keys without an icon. I still need to check whether the source-key extension refers to destination members by their old names.

The same sweep applies in other places. In ProductCategory, Category_HeadsetDock becomes Dock. In KeyActionType, KeyBoard becomes KeysAndButtons. The ConfigFeature members become plural or longer names, for example Audios and AudioEngineSpatialSound. In the gamepad layout, the paddles use P2 and P3. A test should check that each renamed destination code returns its previous icon path, and that an unmapped value still returns null.